The bank account settings object has misleading property names. The flag that says the template uses a fixed, manually entered account table is called IsActive, and the string that holds the XPath expression for reading bank data from the invoice XML is called Title. Readers of the template editor, the bank section code and the tests keep misreading what these values mean. Rename them so they describe what they hold, and change behaviour nowhere: reading, validation and applying the bank section should work exactly as before.

AccountGroup carries three values. IsActive is true when a choose element exists, meaning the template holds a fixed account table, and the editor sets it from bankSource.SelectedIndex == 1. Title holds the select attribute of selectElement, which ApplyBankSection passes to ValidateXPath and writes back as the XPath. Accounts is the list of manual rows. Neither of the first two names says what it holds. Local variables named form in ReadConfig and ApplyBankSection make it worse, since the object is settings, not a form; the editor's ReadBankSettings already calls it settings.

I'll rename the properties and their backing fields in AccountGroup to IsManual and XPath. In BankSection I'll rename the local and the parameter to settings. The bodies keep the same logic: the 1 to 100 account count check, the per-row ValidateRow(i + 1), writing the select attribute, and replacing chooseElement with a copy of contentElement when the section is not manual. I'm renaming rather than adding alias properties so there is one name per concept, and the compiler will catch every stale use.

Every caller has to follow. TemplateEditorForm reads IsActive and Title when it loads the bank tab and sets them in ReadBankSettings. The rendering test builds an AccountGroup with an object initializer. Any other uses probably show up as build errors. The existing test that reads the XPath through ReadConfig and then applies a manual account should pass unchanged apart from the names. A round trip that reads the config, applies it and reads it again should give back the same manual flag, XPath and accounts.